The data-access library the reporting code depends on is now published under the InovarDal root namespace, but this printing code still imports GalmelioDal. The build breaks until it resolves against the new namespace. Behaviour should stay exactly as it is.

This file imports GalmelioDal and its DALENSINOBASICO, DALIDENT, DALIMAGENS, DALMISI and DALSEC sub-namespaces. Inside the EnsinoBasico.Impressao builder it also uses a fully qualified Global.GalmelioDal.Shared.Enumerados.NivelEnsino.Pre when it computes PreEscolar through _PorFaseAno. Because the DAL now lives under InovarDal, every one of those references goes stale. I could add a namespace alias so that GalmelioDal points at the new root. That would hide the rename, though, and the other files being updated alongside use the real InovarDal name directly, so I do the same here for consistency.

The Global-qualified reference is easy to miss, because a search limited to the Imports block won't catch it. I'll search the file for any other "Galmelio" text, keeping in mind that names like GalmelioProfij elsewhere are a separate namespace and not part of the DAL rename. The member names themselves, such as Fk_Nivel in the level checks, stay the same, so no logic changes. A clean compile is the real test, plus a spot check that PreEscolar still comes out as before.